After a drag on the diagram adorner is cancelled or cleared, stale "closest available position" data can remain in the shared diagram host helper. Also, a mouse press over a spot with no draggable element leaves the button marked as down. Both should reset cleanly so later drags and hover feedback are not affected by leftover state.

The method that clears drag hints resets only the adorner's own LastClosestAvailableStandAlonePosition, to default(Rect), and LastClosestAvailableIoElementPosition, to null. The DiagramHostHelper obtained through Resolve() also holds copies of these values, and nothing clears them here, so it can keep pointing at a target from a previous drag. I'll clear the helper as well: set its IO element position to null and its stand-alone position to new Rect(-1, -1, 0, 0). That off-canvas value looks like the helper's "nothing" marker, though I still need to check how the helper compares it. The cast to DiagramHostHelper assumes Resolve() always returns that concrete type, which should also be checked.

Separately, when the element lookup returns null, the handler clears CurrentDraggedElement and returns early but leaves ButtonIsDown set. Later move handling can then act as if a press is still active. Resetting ButtonIsDown on that path fixes it. Tests should confirm that after a reset the helper reports no stale position, and that a press on empty space leaves ButtonIsDown false.